On Android, a rendered Ditty video cannot be sent straight to Snapchat. Users want Snapchat offered alongside the other direct share targets, so the video opens in the Snapchat app on the device without going through the generic share sheet.

The Android startup code registers each platform service with SimpleIoc: the video sharer, the rating prompt, the Messenger service, Helpshift, analytics, crash logging. Shared code gets them by their interfaces. Shared code now asks for an ISnapchatService, and the Android implementation, SnapchatService, builds a send intent restricted to Snapchat's package and exposes the file through the app's FileProvider. The Snap Kit core binding only holds sign-in interfaces, so an intent is the practical route. Nothing resolves that service yet, so the missing piece is one registration next to MessengerService, whose pattern it mirrors.

Still to check: the service reads AppCompatActivityBase.CurrentActivity when it runs, so it needs no constructor arguments. It ignores an empty path. A test should confirm the container resolves ISnapchatService to SnapchatService. Starting the activity probably throws when Snapchat is not installed, and that still needs a look.